The connection tests do not cover two failure cases. The first is a firmware reply whose version text is not a valid number. The second is an amplifier port that accepts the TCP connection and then never replies. In both cases the program must refuse or give up cleanly and end in the not-connected state. The second case matters because otherwise the app could hang while it waits for the handshake.

The theory RefusesAnOlderFirmwareOrAnotherKindOfDevice checks that the connector stays in NotConnectedState with no firmware recorded. Today it only covers an older firmware ("030125") and a different device variant. It does not cover a version string that cannot be parsed. I am adding "03x200" with the right variant 0x01, so the test exercises the parsing path itself and confirms that malformed text is refused, not accepted or thrown out of the state machine. The existing assertions in the theory need no change.

The second gap is a peer that accepts the connection but never answers. A real amplifier is not needed for this. A TcpListener on loopback port 0 gets a free port from the system and is never accepted from. I point DSPGeneralSettings at that port through setIntForKey with Constants.kPortNumberKey, which the test needs for the new System.Net and DaldeLor.Help usings, and then call connectToDevice. The test waits up to 15000 ms for a ConnectionDisabled notification and then asserts NotConnectedState. The wait has to be longer than the connector's reply timeout; I still need to check that value. The listener must be stopped at the end. The DeviceSession disposal should restore the port setting, but that still needs a look.